The request builders mishandle some parameter values. When building a query string, the first parameter with an empty value cuts the string off there, sometimes leaving a trailing "&", and every later parameter is lost. When building the JSON body, a value containing a double quote or backslash produces invalid JSON. Empty parameters should simply be omitted, JSON values should round-trip intact, and the MD5 hashers used for message signatures should be released once used.

In the query-string builder, the loop appends "&" whenever nIndex is non-zero and only then checks whether strValue is empty. If it is, the method returns immediately. So an empty parameter in the middle leaves a dangling separator, and everything after it is dropped. I want an empty value to be skipped instead, with the check made before the separator is written. Skipping with continue also bypasses the rest of the loop body. nIndex probably only advances for parameters actually written, so an empty first parameter should not cause a leading "&". I'll confirm that in the full loop. The existing escaping of '&', '#' and '+' is unchanged.

The JSON builder wraps each value in quotes and concatenates it raw, as its comment says. A '"' ends the string early and a '\' starts a bogus escape. I'll escape backslashes first and quotes second. The reverse order would double the backslash that the quote escape inserts. A full JSON serializer would go further, but it would change the output shape this flat builder promises, and these two characters are among those that break parsing. I'll update the comment to match.

In both signature helpers, an md5 object computes one hash and is never disposed. Once ComputeHash returns, the object isn't needed, so I dispose it right there and leave the rest of each method's flow alone.

Tests should check four things. An empty middle parameter yields "a=1&c=3". An empty first parameter yields no leading "&". A trailing empty parameter leaves no trailing "&". JSON values containing quotes and backslashes parse back to the original strings.